When Verify compiles a project and opens the project info dialog under Mono, the message column in the messages grid stays as narrow as it was when the table was empty. Messages are listed but their text can't be read. The column should fit the compile messages it holds, so users can see what is wrong without resizing it by hand.

The message-adding code in the project info dialog moves _BS.Position to the newest row and stops there. It assumes the grid will widen its text column to fit the new cells. Under Mono that only happens as the grid lays out, not as rows are added, so dgvMessages keeps the width it had for the empty table. Right after the position update I'll call dgvMessages.AutoResizeColumn(0) so the column is sized to its cells every time a message arrives. I'd rather do that than set a fixed width or wait for some later layout pass, because it works whatever length the messages are. With an empty table it should just leave the column narrow. Whether any other code path fills the table without passing through this spot still needs a look.

The existing navigator test already runs Verify on a ladder contact with no data item and checks that an Error row appears. I'll add an assertion that messages.Columns[0].Width is greater than its MinimumWidth, which is exactly the failure users see. Before clicking mnuNanoVerifyProgram, the test sets the saved project-info position preferences (prefix "Nano.ProjectInformation.Position") to a width and height of 700. That makes the dialog open large enough to show every message, so the check on the column doesn't depend on whatever size was saved before.